The data-access project will not compile cleanly. The partial classes Clientes and Inventarios declare the same navigation collections more than once across their files, so the build reports duplicate members. Unused fields, an unused using and an unused materialization helper also linger. I want each collection declared once, with its existing change handling and serialization kept, so the project builds and stays maintainable.

This part of Clientes opens with a block of plain auto-properties, among them Nomina_Movimientos, Tickets, Clientes_Inventarios_Cupos, Encabezados_Mov and PH_Inmuebles. They carry no [DataMember] and no link to the On...Changed handlers that the summary comment describes. Inventarios has the same pattern. Another of its files already declares Rips_Encabezados as an auto-property as well, so the one in the collection block is a second definition of one member in one partial type. The other names are probably declared in the same full form elsewhere. I want to delete the bare declarations, not the full ones, because the full properties are the ones that serialize and wire up the handlers. Before deleting, I still need to confirm that each name has exactly one full declaration left somewhere in the project.

In the same pass I am removing the private backing fields in Inventarios that nothing reads, the unused Lansazo.BusinessEntity using, and AttachObjectMaterializedHandler. The handler has no callers, and a second call would subscribe it twice. The test I care about is that the project compiles. A serialization round-trip of a Clientes and an Inventarios with populated collections should still carry those items and keep the back-references on the child records set.